The list and grid code does not build against its callers. The editable grid and the FLUX lists use names that the existing enums and methods do not accept: Before and After for the start and end positions, Scrollable and SelectSoft for the two audio feedback sounds, named width and height arguments to SetChanges, and ScrollTo called with only a destination. Fully qualified System calls also stop resolving once a System name exists inside the Tizen namespaces. Callers should compile unchanged, and the runtime behaviour should stay the same.

Today ScrollTo requires flagAni even though duration is already optional, so a caller passing only a destination cannot compile. The nested rect's SetChanges, and the matching one in the other rect class, take x, y, w and h, so named calls using width and height fail. The position enum has only NONE, START and END, and AudioFeedback's sound enum has only MoveNavigation and Select. Calls written as System.Math, System.Convert, System.Exception, System.InvalidOperationException and System.Action bind to the nearest System, which is probably a namespace or type under Tizen.TV.FLUX.Component that shadows the BCL root. I still need to confirm where that comes from.

I would rather adapt this side than rewrite every caller. For the enums, aliases with the same underlying values (Before = START, After = END, Scrollable = MoveNavigation, SelectSoft = Select) let both spellings compare equal, so existing switch statements keep working. An alias member in a switch would be a duplicate case label, though, so I must not add one where the original is already handled. Giving flagAni a default of false adds a way to call ScrollTo without changing any existing call. An unanimated call falls to the existing non-animated path, and the one-second default still applies only to animated calls with no duration. Renaming the SetChanges parameters breaks any caller that already passes named w or h, so I need to search for those. Prefixing with global:: is the least invasive way to get past the shadowing, and it has to be done in every file that uses System this way, not just this one. The -1.0 literals for the update width and height become -1 so no double expression is produced. The type of those fields still needs a look.

Tests should check that Before and START, and SelectSoft and Select, are the same values. They should also check that ScrollTo(dest) behaves like ScrollTo(dest, false), and that SetChanges with only height changes only the height in curr, sour and dest.